The XYZ unit helpers that convert between Revit's internal feet and millimetres can only be called as static methods with the point passed in. Calling them directly on a point would be more readable for the plugin code, especially code that works with millimetre coordinates.

Today `ConvertFeetToMillimeters` and `ConvertMillimetersToFeet` are plain static methods. Each takes an XYZ and converts every component through `UnitUtils` with `UnitTypeId.Millimeters`. The simplest option is to mark the parameter with `this` so both become extension methods on XYZ. Existing calls of the form `Class.ConvertFeetToMillimeters(p)` still compile, so no caller has to change. Adding separate wrapper methods would only duplicate the conversion. The extension call only works if the containing class is a static, non-generic, top-level class, and that still needs a look before I rely on it. Code in `BelviLix.Plugins.Revit.AHU` should probably pick the methods up without an extra using, because they live in the enclosing namespace.

A null point behaves the same as before. Calling on null no longer fails at the call site, but the body still dereferences `point.X`. Tests should pin down that 1 ft becomes 304.8 mm and that 304.8 mm becomes 1 ft. They should also check that a round trip returns the original point, and that the static form and the extension form give the same result.